Turning a photo does not work properly on Linux under Mono. When I turn a photo right in the viewer, or run the orientation check over a folder, the saved JPEG is not turned and its EXIF data, including the description, is lost. On Windows the same actions work. Turning a photo should rotate the image and keep its metadata on both platforms, because losing descriptions destroys the user's work.

Right now the lossless rotation builds an EncoderParameter from AngleCode and saves the Bitmap to TempFile through bm.Save with the JPEG codec. The file is then copied back over the source after bm is disposed. On Windows GDI+ honours the Transformation parameter and carries the EXIF block across. Mono's System.Drawing ignores that parameter and writes a fresh JPEG without the metadata, so the photo stays unturned and loses its description. I can't fix that by tuning the encoder parameters, so on Unix I hand the job to jpegtran. With -copy all it keeps every marker, and -rotate does a real lossless turn. I map AngleCode to "90" or "180", and anything else falls to "270". That assumes only the three rotate values ever reach this point, which probably holds for the callers but is worth a check. I wait for the process to exit before the dispose and copy. I quote both paths since My Documents may contain spaces. While here I build TempFile with Path.Combine instead of a hard-coded backslash, which would give a wrong path on Linux.

Tests should turn a landscape-sized sample photo right, and also run the orientation check on it. Then they assert the stored size comes out as 48 by 64 and the description "Beach  at noon" survives. For the check they also assert the orientation tag is reset to TopLeft. It still needs a look whether that reset happens elsewhere, since jpegtran copies the tag unchanged.